The background save thread in the resource cache can lose or corrupt writes. When a file's pending record is updated while the thread is writing it, the newer data may never reach disk, and the queued-size accounting drifts. Each queued save should end with the latest buffer on disk and with correct bookkeeping.

Right now the worker dequeues a CacheRecord and, in the same lock, removes its savePath from refSaveCache. It then writes rec.saveBuff outside the lock. Once the entry is gone from the map, a caller saving the same path probably adds a fresh record rather than updating this one. But if a caller still holds this record and replaces saveBuff mid-write, the length used for queueTotalSize can differ from what was written. On failure, the catch re-adds the record only when the path is absent, so a newer record could block the retry or a duplicate could appear.

My plan is to snapshot saveBuff under the lock and write that snapshot. Afterwards I re-take the lock and compare rec.saveBuff to the snapshot by reference. If they match, I subtract the snapshot's length and only then remove the path from refSaveCache. If they differ, I requeue the record so the newer buffer gets written. Because the map entry now stays until success, the catch can simply requeue. The enqueue path elsewhere probably needs a look to confirm it updates the existing record and adjusts queueTotalSize. A test should replace the buffer during a slow write and check that the final file holds the new data and the total ends at zero.